The VersionControlStatus enum has about seventeen extra names that are only aliases for other members. CheckedIn means Available, CheckedOutMe means CheckedOutToCurrentUser, CheckedOutOther means Unavailable, NotLatestMergedUnchanged means LaterVersionExists, and Ignored means None. Code reads differently depending on which name a caller picked. Some aliases suggest a meaning the flag lacks, and a status value may print under a name nobody used. I want one name per status across the data layer and the data editor, with every check behaving exactly as it does now.

The data editor works out its read-only and checked-out state from VersionControlStatus flags, using the alias names. IsCheckedOut tests CheckedOutMe. IsLocked tests CheckedOutOther, or NotLatestMergedUnchanged combined with a saved versionControlStatus that lacks CheckedOutMe. The status refresh keeps the last status that does not carry NotLatestMergedUnchanged. The check-out attempts before editing an entity, and before editing the parent entry's owner, test for CheckedIn. Each alias is declared as equal to a member defined by value, so all these checks already run against the underlying bits.

The trouble is the naming, not the logic. Several names share one value, which makes CheckedIn, Available, CheckedOutMe and CheckedOutToCurrentUser look like separate states when they are not. Some aliases also describe the wrong thing: a file that is "CheckedIn" here really means it is available to check out. Because the values are duplicated, formatting a status probably gives whichever name the runtime picks, which makes logs and debugger output confusing. I plan to drop the alias block from the enum and have every caller use the member that holds the value.

I could keep the aliases and mark them obsolete for a while. But every caller is in our own code, and a warning phase would leave both vocabularies in use. Deleting them makes the compiler list every place still using an old name. That catches the change-log code testing UnderVersionControlOutdated and CheckedIn, the data-layer undo path testing CheckedOut, and any further files I still need to check. In this editor the mapping is one to one: CheckedOutMe and CheckedOutOther become CheckedOutToCurrentUser and Unavailable, NotLatestMergedUnchanged becomes LaterVersionExists, and CheckedIn becomes Available. The comments that speak of "checked in" describe the workflow and can stay as they are.

Some edge cases need care. IsLocked reads the saved field versionControlStatus in its second test, not the property, and that must stay the case, since the saved pre-outdated status is what shows whether the current user already held the check-out. The parent check-out path tests both the Available flag and the LaterVersionExists property on the info object. Only the flag name changes there. Ignored maps to None, which is 512 and not zero, so any HasFlag caller that used it must switch to None and keep its current meaning. The same goes for Unmanaged becoming NotTracked and the Pending family (Changed, Edited, Modified, PendingChanges). Any serialized or persisted status strings that use alias names would no longer parse, so I need to check whether any exist.

Since the values do not change, the tests should show that behaviour is unchanged. That means IsCheckedOut is true only when CheckedOutToCurrentUser is set. IsLocked is true for a read-only library, for Unavailable, and for LaterVersionExists when the saved status lacks CheckedOutToCurrentUser, but not when it has it. The saved status is not overwritten while LaterVersionExists is set. The check-out is requested only when Available is present, and for the parent only when no later version exists. A build that compiles with the aliases gone is the main check that no caller was missed.